In the ISZR request methods, such as the one that calls IszrRobCtiAifo, the local variable that holds the outgoing request message is called `service`. The actual web service client is `iszrWebService`. Calls like `iszrWebService.IszrRobCtiAifo(service)` or `Common.UlozLog(service, iszrWebService)` therefore read as if two services were involved, which makes the logging and error paths hard to follow. The local should get a name that says it is the request message, consistently in this method and in the sibling request methods. Behaviour must stay exactly as it is.

This method builds a `RobCtiAifoType` request piece by piece. It sets `Zadost` and `RobCtiAifoData`. It sets the `Aifo` value to whatever `ZpracovaniCommon.PridejAifo` returns, which also fills `mapaAifo`. It then sets `MapaAifo` and `AutorizaceInfo`, with the attribute list taken from `autorizacniToken.VycetAtributu`, and copies `ZadostInfo` from the object that `Spol.VytvorZadostInfoWS` returns. It sends the request through `iszrWebService.IszrRobCtiAifo`. On failure it logs the request, adds the exception to the operating log under the `AgendaZadostId` parsed as a Guid, and rethrows as `EGONException` with code E03. On success it logs the request and the response and hands the response to `ZpracujOdpoved`.

All of that is fine. The problem is only the name. The local holding the request is `service`, and in the catch block it sits right next to `iszrWebService`, so `Common.UlozLog(service, iszrWebService)` looks like it logs one service against another. It actually logs the request message together with the client. I want the name to describe what the object is: the message being sent. I'll use `zprava`, which fits the Czech naming already used around it (`zadostInfo`, `mapaAifo`, `prihlasovaciToken`). I considered a type-based name like `robCtiAifo`. That would differ in every method, which defeats the point of a uniform pattern across the ISZR calls, and it collides visually with the `RobCtiAifo.` namespace prefix used in this method. An English name like `request` would stand out against the surrounding identifiers.

The sibling methods follow the same template: the RobCtiHromadneAifo call (E08), RobCtiPodleUdaju, and OrgOdhlasAifo (E46). Each declares `service` for the request type and uses it the same way in the web service call, both `UlozLog` calls, and the Guid parse in the catch block. I'll rename the local in all of them together. The pattern only helps if it is consistent, and a partial rename would leave readers guessing whether the difference means something. I still need to look for any other request methods in this namespace that use the same template, and rename them too if they exist.

This is a pure identifier change, so the risks are mechanical. Every use has to be caught, including object initializers and the `new Guid(...ZadostInfo.AgendaZadostId)` expressions. The new name must not shadow an existing local or parameter in any of the methods. Statement order must stay identical. In particular, the point where the attribute list is read from the token relative to the later assignment to `autorizacniToken.VycetAtributu` must not move, because moving it would change what gets sent. None of the comments refer to the variable by name, so they can stay as they are.

There is no new behaviour for a test to check. The compiler confirms that every reference resolves. Beyond that, a test with a fake web service should confirm the same thing before and after the rename: the object passed to `IszrRobCtiAifo` is the same instance handed to both `UlozLog` calls, and the failure path still raises `EGONException` with E03.